The protocol engine needs shared data shapes it doesn't have yet. Firmware upgrade progress can't report per-packet timing or packet counts, snapshot replies have no common carrier, and pending CryptoTwin synchronisation words per user code have no place to live. The UI and core need these to report transfers and sync codes.

In this structs file the upgrade-progress struct currently carries the file name, an upgrade result and an Int32 Progress, and nothing else. The new Core class holds a cryptoSynchro array sized Programmazione.NUM_CODICI, and it raises CryptoSynchroWriteEvent and ProgressEvent. The firmware transfer goes in 1024-byte blocks, one request and one reply each, so the caller wants to know how long the last packet took and where it stands in the count. I am adding TimePerPacket in ticks, PacketCounter and PacketNumber to the existing struct rather than making a new one, so the progress handlers keep using one type.

Snapshot replies can carry byte data, a list of names or a string, so SnapshotDataInfo wraps a KeyValuePair of the command byte and an object. A typed union would be cleaner, but the callers switch on the key anyway. CryptoSynchro pairs a newSynchro flag with the UInt32 word waiting to be sent by command 0x35. A test should check that a default array entry has newSynchro false, and that packet fields round-trip through progress events.